The view code in WeldingCommon.Views carries a long tail of using directives that nothing in the file needs. They cover Aurora events, IO, storage and XML, sequence execution, aligner and PLC view models, OpenCvSharp.Blob, hermes.csharp and WeldingCommon services and extensions. This clutter hides the file's real dependencies, produces IDE and analyzer noise, and ties the view to assemblies it doesn't use. Only the imports the file actually relies on should remain, with behavior unchanged.

The file's header imports many namespaces that look like leftovers copied from a sibling view: Aurora.Events, Aurora.IO, Aurora.Model, Aurora.Storage, Aurora.Util, Aurora.Xml, AuroraSequence and its Execution and Model namespaces, AuroraAligner.ViewModels, AuroraLBAD.UI.Views, AuroraLight.Motion, AuroraMotionBoard.Model, AuroraPLC.ViewModels, Xceed's PropertyGrid.Editors, AuroraDI, OpenCvSharp.Blob, WeldingCommon.Services, WeldingCommon.Extensions and hermes.csharp. I intend to drop these and keep the ones the code still references. That includes Aurora.View, the device namespaces, the LiveCharts and Xceed toolkit namespaces, System.Reactive.Linq and System.Windows.Threading. The sibling power-calibration view model has a nearly identical header, so it gets the same cleanup.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. Removing a using for an extension namespace can quietly break a call, or change which overload binds. WeldingCommon.Extensions and System.Reactive-style imports deserve the closest check. The compiler is the real test here: the project must build with no new errors. If the file uses reflection or XAML type lookups that depend on these namespaces, I should confirm those still resolve. Runtime behavior should not change at all.